When a track is regenerated, every section gains an extra trigger. The old trigger object stays alive along with the handler it holds, so triggers pile up with each pass. Separately, a saved modifier whose type matches no prefab leaves an empty slot in the section's modifier array, and applying modifiers then fails on it. Regeneration should leave exactly one trigger per section, and sections should only hold modifiers that were actually spawned.

After the mesh is generated, the section instantiates m_triggerPrefab into m_triggerInstance, parents it to the section and hands it the mesh. Nothing disposes of a trigger left from an earlier pass. The old object is orphaned in the scene, still holding its handler, so a regenerated track ends up with more than one trigger per section. Before instantiating, I'll destroy the existing m_triggerInstance's gameObject when it is non-null. That is simpler than reusing the old one, since reuse would mean resetting whatever state it carries.

In modifier spawning, m_modifiers is sized for every coordinate, but a slot is only filled when a prefab matches the type. ApplyModifiers loops over every slot and calls Apply with no null test. Rather than scattering null checks, I'll resize m_modifiers to currentRealIndex after the loop, so it holds only spawned modifiers. Other code that reads m_modifiers probably needs a look for any assumption about its length. The tests should check that a regenerated track has 20 triggers, and that an unknown modifier type is dropped from its section, with the tracking invalidate and cleanup steps still running cleanly.